In the capture close-target picker on MapTestPage, the local variable holding the action sheet answer is named `choosed`, which is not a word. The wanted outcome is a correctly spelled name, so the code reads cleanly and matches the clearer local names being used across the other pages. Behaviour must stay exactly the same.

Right now the handler builds `labels` from `targets` using CaptureFormat.TargetLabel. It may show the start-break alert, then awaits DisplayActionSheet and stores the answer in `choosed`. After that it maps the answer to `pos`: a null answer gives -1, and anything else goes through Array.IndexOf on `labels`. Only a non-negative `pos` sets `pick`. The misspelled name does nothing wrong. It just reads badly. I plan to rename it to `chosen`, in the declaration and in both uses in the `pos` expression.

This is a pure rename with no change in logic. The null case and the unknown-label case both still end up as -1, so the comment above them stays accurate. Alongside this, the same kind of tidying probably goes to the other pages: `runtime` in HelpPage, `ex` in WheelLogsPage, `inPounds` in ProfilePage. A build is enough to check it, because this handler's behaviour does not change.